Several tests simulate a user picking a code from a GridLookUpEdit's dropdown list by copying the same reflection sequence. In one test it sits in a local function, in another it is written inline. The tests should share one way of doing this. Then a change to how the popup grid behaves means one fix instead of several scattered copies.

In this test, a local function Vyber opens the qualifier lookup's popup and casts its first child control to a DataGridView. It finds the row whose first cell equals the code, then invokes the non-public OnCellClick through reflection. It is called for "V" and then for "Z" to check which of the customs office control and the address panel is enabled. Another test repeats the same steps inline for the location type with "A". The duplication is the only reason for the change.

I'll move the routine into the shared test base class as a protected static helper, VyberZeSeznamu, taking the editor and the code. The base file needs System.Linq for Cast and First. A local function per test would keep the copies. A shared helper keeps the reflection and the popup-structure assumption in one place. The behaviour must not change: the same row lookup by cell 0, First throwing if the code is missing, and the same click at column 0. The existing assertions on úřad and adresa stay as they are and pin down the helper's behaviour.